The pager's Prev and Next links hard-code "pagenum" as the query parameter name. The links should use the same page-index key that the rest of the paging code relies on, so that clicking them actually moves to the right page and the key is defined in only one place.

The pager builds its Prev and Next hrefs with QueryLink("pagenum", pageIndex ± 1) and then attribute-encodes the result. The "pagenum" literal is a separate spelling of the page parameter. There is probably a shared Keys.PageIndex constant that whatever reads the current page index uses. If the two differ, the links point at a parameter nobody reads and paging appears stuck. Even if they happen to match today, they can drift apart. I'll switch both calls to Keys.PageIndex rather than rename the literal, so the key lives in one place.

I still need to check which value Keys.PageIndex holds. If it isn't "pagenum", existing bookmarked URLs change meaning. I should also check whether the code that reads pageIndex uses the same key, and whether any other "pagenum" literals remain. The "Page {0} of {1}" text and the encoding stay the same. A test should render the pager on a middle page and assert that both hrefs carry the Keys.PageIndex parameter with pageIndex − 1 and pageIndex + 1.